On the cancel receipt report, the receipts listed for one college stay on screen after another college is picked. They can then be ticked, cancelled, deleted or printed under the wrong college. Cancelling a receipt again also overwrites its earlier cancel date. Both should stop happening.

Right now ddl_college_OnSelectedIndexChanged only calls LoadCollege(). The spread and the button table from the earlier Go() stay visible. Ticked rows are then acted on with ddl_college.SelectedValue, which is now the new college. So a delete or cancel hits receipts in the other college that have the same acronym and number. I'll call ShowResults(false) from the handler, the same way the page already hides its results, rather than rebuilding the list for the new college. The user should press Go again on purpose.

Separately, the cancel update has no check on is_cancelled. Re-cancelling an already cancelled receipt overwrites its cancel_date, so I'll add is_cancelled = 0 to the where clause. Tests should pin two things. First, after a college change neither the spread nor ctl00_MainContent_tblBtns is in the HTML. Second, cancelling receipt VC 1 again on a later date leaves "1 2024-09-15". Term_Fee_Report has the same stale-report issue and needs its grid and print controls hidden too.